The purchase history form computes the returned amount for a hit entry with its own inline rule for which payouts count and how they scale by unit price. That rule is duplicated from the judge's hit text, so the two can drift apart. Both should come from one shared definition.

Right now PurchaseHistoryForm gets the hit list from Judger.JudgeEntry and then works out the money again itself. It checks hit AndAlso entry.CountsAsSpent, filters result.PayoutsOf(entry.BetType) down to the entry's combinations, and sums payout × UnitYen \ 100. JudgeEntry does the same filtering and arithmetic to build its strings. If either copy changes, whether in the CountsAsSpent guard, the matching, or the rounding, the displayed "的中" amounts and the returned total disagree.

I'm moving the selection into Judger.HitPayouts and the scaling into Judger.ReturnYen, and having both JudgeEntry and the form use them. I'm not parsing numbers back out of JudgeEntry's strings, because that would be fragile. HitPayouts already returns nothing for Nothing inputs and non-spent entries, so the form can drop its own hit/CountsAsSpent check, and an empty sum adds 0. A test should cover a multi-combination hit, a non-spent entry returning 0, and a non-100 unit, and check that the form total equals the sum shown in the judge text.